The NCPCJ sync service is out of step with the rest of the data layer. It still passes HQL text such as "from CPCDocNodes" or "from {0} where isDeleted=0" to NHDBHelper.GetObjectByPropertyName. It also reads the entity version through a lowercase "version" property. The other module services now name the entity by its type in the Model assembly and read "Version". Until this service does the same, version checks and related-record lookups for CPCJDoc and its child models will fail or come back empty. Clients then get wrong 删除/更新 answers and incomplete downloads.

Today NCPCJModelService builds HQL strings for every lookup. In the version check and in the main CPCSerialNo fetch, it formats "from {0} where isDeleted=0" around the client-supplied model name. For the CPCJDoc children it uses fixed strings, "from CPCDocNodes" and "from CheckCPCProductDocDetail". For the other models joined on PID it concatenates "from " + m + " where isDeleted=0". After the fetch it reads an int through GetProperty("version"). Around it, JYCXModelService, the unfiltered service and the CheckProductDoc code all now pass "TelriRa.{0}, Model" to GetObjectByPropertyName, and the first two read "Version". So the helper's third argument now appears to be an assembly-qualified type name rather than query text, and this file is the one left behind.

The fix is to pass the type name everywhere this file calls GetObjectByPropertyName: the version check, both CPCSerialNo fetches, the two fixed child lookups, and the per-model PID lookup. I use the same "TelriRa.{0}, Model" shape the sibling services use, so all modules resolve entities the same way. I could keep a local helper that builds the name, as the CheckProductDoc code once did with QuoteName. But inlining the format string matches the JYCX code, and it keeps the mapping easy to grep. The version read becomes GetProperty("Version"), because the other services now read that name. With the lowercase name, GetProperty probably returns null, and the GetValue call throws.

The guard before each lookup stays as it is. The name must match \w+ and appear in ModelEnum.NCPCJModels through IsModuleModel. I still update the summary comment on IsModuleModel, because it says the list controls which names go into HQL, and after this it controls which names are looked up as types. The per-model loop takes m from the module's own model list rather than from the client, but it gets the same type-name form for consistency.

One behavioural edge needs care. The old HQL for CPCSerialNo and for the other PID-joined models added isDeleted=0. The type-name argument carries no such condition. Whether soft-deleted rows are still excluded depends on what GetObjectByPropertyName now does, and that needs a look before I rely on it. If the helper does not filter, the "|删除" answer for a soft-deleted record may change, and I should raise that rather than let it slip through silently. The inline comment about "limited to undeleted rows" must not claim a filter this code no longer applies, so I reduce it to saying the models are joined on PID. The CPCDocNodes and CheckCPCProductDocDetail lookups never had the filter, so nothing changes there.

A second edge: a name that passes both checks but has no matching class in TelriRa inside the Model assembly. With HQL that was an unmapped-entity error. Now the type resolution probably fails or yields null, depending on the helper, which is also worth checking. Every model in NCPCJModels must expose an int Version, or the cast throws. The rule that a client version above the server's reports a delete and a lower one an update stays unchanged.

Tests should pin down a few things. A known CPCJDoc serial number resolves to its object, and its Version is read without throwing. A client version below, equal to and above the server's gives "|更新", nothing and "|删除" respectively. A missing serial number gives "|删除". A name outside NCPCJModels or failing \w+ is skipped. The CPCJDoc download returns the document plus its CPCDocNodes and CheckCPCProductDocDetail rows matched by PID. One test should also record what happens for a soft-deleted row, so any change from the old isDeleted=0 behaviour shows up.